The 3D drawing code hard-codes the buffer size of 500000 in each call to `LOADServices.GetInfosDessin3D`, and other drawing and export code repeats its own literals. These values should come from one shared place, so a size or display setting changes in one spot and the copies cannot drift apart.

In this file the 3D drawing is fetched twice through `LOADServices.GetInfosDessin3D`, once after each rotation and once further down. Both calls pass "@", ";", "$" and a literal 500000 as the maximum buffer size. The 2D view code sets its own local `nMaxBufferDouane` to the same 500000. The two numbers are probably meant to be the same limit, but nothing ties them together, so raising one would leave the other behind.

I'm moving the value to the shared `AppConst` class as `TAILLE_MAX_BUFFER`, which the other views will also use. I could have added a private const in this file, but that would still leave one copy per file. The value stays 500000, so the behaviour of the `valRet != 1` error path must not change. A quick check should confirm that rotating the truck still redraws it and that no "Erreur GetInfosDessin3D" box appears.